The XML writer for CPI models no longer compiles. The model types were consolidated: old namespaces such as the XmlBS, Model, Unit and Localization namespaces are gone, and several enums were renamed or now have different default members. The writer still refers to the old names and compares attribute values against the old defaults. It should build against the current model again. Each optional attribute should be omitted only when it holds the model's actual default, so written files stay compact and read back to the same values.

The writer emits optional attributes only when a value differs from its default. Examples are `visType` on activities, `state` on calculations, `cs` on clashes, `rs` on clash groups, `type` on polylines, `shape` on faces and `digitsMode` on units. Five of these checks name an enum that no longer exists in that form: `EActivityVisType.None`, `EClashReviewState.Pending`, `EPolygonType.NONE`, `Shape3D.NONE`, or `EDigitsMode.NONE` as a member. The file also imports the XmlBS namespace, which the consolidation drops. It writes `Common.Common.CountObjects` and `Common.TextureCoordinates`, which relied on the old namespace layout.

Renaming the enum types is not enough. The default member each check compares against also has to change, and it has to match the default the current model and reader use. The activity property is now an `EVisualisationType`, and its neutral value is `Construct`. Polyline types and face shapes now default to `Unknown`. Clash states default to `New`, review states to `Default`, and digits modes to `DECIMAL`. For the calculation state, the code just above the check already sets the state to `CalculationState.Pending` in one branch. Comparing against `OK` would write `Pending` every time and drop `OK`. So the check should treat `Pending` as the value to omit. I could have kept the old constants behind aliases or always written every attribute. But aliases would carry the stale names forward. Always writing every attribute would bloat the files and change their shape for no gain.

For the `Common` references, `CountObjects` will be qualified as `CPI.Common.Common`, so it clearly means the class inside the Common namespace rather than some other `Common`. `TextureCoordinates` loses its prefix and resolves through the existing `using` of the Common namespace. I still need to check that no second `TextureCoordinates` becomes visible and makes the name ambiguous.

The risky part is reading files back. An omitted attribute now means the new default. I have to confirm that the reader, and any other writer, assume the same default for each missing attribute, especially `state`. Older files that left out `state` when it was `OK` would probably read back as `Pending` if the reader follows the new default. That needs a look, and possibly a version-dependent default on the reading side. The same question applies to clash state, review state and digits mode, whose old "empty" members were named differently. The `digitsMode` value is still written lowercased, so the reader's parsing of `decimal` and the other modes should be checked too. The rest of the project has to compile without the removed namespaces. Other files are already dropping their `CPI.Model`, `CPI.Unit` and `CPI.Localization` usings, and the remaining ones need the same cleanup.

A test should round-trip each affected element twice: once with the default value and once with a non-default value. For the default, the attribute must be absent and read back as the default. For the non-default value, the attribute must be present with the enum name, lowercased for `digitsMode`, and read back unchanged. A calculation in the pending state and one in the `OK` state deserve separate cases. A container that `CountObjects` reports as empty should still be skipped during ID mapping.